The ITR6 main JSON model carries a nested inventories class under the Ind-AS current assets section. It is probably redundant with an equivalent definition elsewhere, and the file also pulls in many unrelated schema namespaces. Clean this up so the model compiles without ambiguity, keeps one definition of the inventories shape, and depends only on namespaces it actually uses.

Right now ITR6MainJson has a nested CurrentAssetsIAS class that declares its own InventoriesIAS type, with long fields for raw material, work in progress, finished goods, stock in trade, stores, loose tools and other inventory, plus a TotalInv that is kept as given rather than summed from those lines. The file also imports a long list of schema namespaces (audit report forms, 10BB, 10CCA/10CCB, several ITR schemas, STATE, XBRL) and XmlValueExtensions. My guess is that this nested type duplicates one declared elsewhere in the partial class, and the wide imports make type names ambiguous. So I'll delete the nested InventoriesIAS and trim the usings to Newtonsoft.Json, System.Collections.Generic and System.Net.Http.

Before deleting, I still need to confirm that whatever property refers to InventoriesIAS resolves to a type with the same JSON field names, and that the TotalInv "stored as given" behaviour survives. Other partial files may depend on the dropped namespaces, so those files need a check too. A test should deserialize a sample ITR6 payload and confirm the inventory fields and TotalInv round-trip unchanged.